The Office and WPS detection helpers use local variable names that are vague or misleading. Examples are strVersion2, a typo'd rkLocalMchine that sometimes holds the current-user hive, and a generic rk2. Anyone reading or debugging why Word, Excel, WPS or ET is or isn't reported as installed has to stop and work out what each key and string really refers to. The wanted outcome is clearer local names that say what each value represents, with detection behavior left exactly as it is.

In the Office check, the code takes the part of strVersion after the type prefix and appends ".0". It stores the result in strVersion2 and uses it to open SOFTWARE\Microsoft\Office\<version> under the local machine key. It then queries the Word or Excel subkey into rk2 and calls IsExistInstallRoot with WINWORD.EXE or EXCEL.EXE. In IsInstallWpsOrEt, the variable rkLocalMchine is misspelled, and it is also wrong half the time: when bAdmin is false it holds getCurrentUserKey(), not the local machine. The names don't carry meaning, and one of them actively misleads.

I'm renaming strVersion2 to strOfficeVersion, rk2 to rkApp, and rkLocalMchine to rkHive. "Hive" covers both branches of the ternary, which a "local machine" name never could. I'm not restructuring, such as splitting the WPS helper into separate machine and user paths. That would change control flow, while the goal here is readability alone. Every rename is local to its method, so no callers or other files need to change. I still need to check that none of the new names clash with an existing local or parameter in those methods. The rest of each method, beyond what I'm touching, still needs a look for leftover uses of the old names.

Behavior must stay identical: the same registry paths, the same executable names, the same Close on rkOffice. A test should pin down that detection still returns the same result for Word and Excel under both WOW6432Node settings, and for WPS or ET with bAdmin true and false. A plain successful compile already catches most rename mistakes.